When an admin saves a non-home-page help desk section and the form doesn't include the SharePoint section folders, the section's saved knowledge SharePoint folders get wiped to null. Saving a section should keep its existing folders unless new ones are actually submitted.

Right now the save path for every non-home-page section assigns hdsection.KnowledgeSharepointFolders from model.SharepointFolders?.SectionFolders unconditionally, right before tHdSection.CreateOrUpdate. If SharepointFolders or SectionFolders is null, probably because the posting form doesn't render or send that field, the null-conditional turns it into a null assignment. The section's configured folders are then erased without anyone asking for that. The existing comment even says so.

The fix I want is to assign only when SectionFolders is non-null, and otherwise leave whatever hdsection already holds. I'd rather not default to an empty collection, because that would still overwrite the folders. One edge case remains: with this guard, null no longer clears the folders, so clearing has to come through as a non-null value. I still need to check what the form sends when a user removes every folder. The comment needs rewording to match. A test should save a section with SharepointFolders null, and again with SectionFolders null, and assert the prior folders survive. It should also check that a supplied value replaces them.